The in-game squid harpoon self-test disagrees with how squid dives are now reported. Three checks still expect a separate "released" result from `TrySquidDive`. These cover the exhausted harpooner, the non-owner simulation and the weak holder whose line snaps on a second surge. From the squid's side, each of these dives simply goes ahead. The checks should expect the dive to be allowed, and still confirm the line, stamina and rig state that show the squid was let go. Otherwise the self-test reports regressions that are not real and hides ones that are.

Right now the coroutine calls `squid.TrySquidDive()` in three scenarios and compares the result with `SquidDiveResult.Released`. In the first, the player has zero stamina after a 12-second wait, and the check also wants `hook.m_broken` and `player.m_stamina==0`. In the second, ownership moves to `owner+102`, and the check also wants stamina to stay at 25. In the third, the weak holder's second surge must also leave `hook.m_broken`, `rig.Target==ZDOID.None` and `BA_rig_towBroken` set. The side conditions already carry the real meaning of "released". The enum comparison only repeats the same fact through a result value.

The dive result should describe the dive itself. Was it blocked by a paid brace, or allowed to proceed? Whether the line broke is a separate fact, and the hook and rig state already record it. When a line snaps or nobody can pay, the squid just dives, so `Allowed` is the honest answer. The non-owner case fits the same way. A client that does not own the squid should neither block the dive nor debit stamina, so the dive is allowed and stamina stays at 25.

I could instead keep `Released` and make the dive logic return it on these paths. But that bundles two results into one value, and every caller would need to treat `Released` as a kind of allowed dive. Moving the expectation to `Allowed` keeps the result small. The existing side-effect checks still prove the release happened. I keep all of them exactly, so the test cannot pass on a dive that went ahead while the hook stayed intact or the rig kept its target.

Some code outside these checks may still use `Released`, such as the squid AI, the rig or logging. That needs a look, so nothing else depends on a value the dive path no longer returns. In the non-owner scenario, the owner must still be restored right after the check, so the following brace and hull checks run as the owner. The test should pin three things together: the result is `Allowed`, the release side effects are present, and no stamina is spent.